Two tests in ConversionFamilyTests assume a bare machine. One says the eBook module (calibre) is not installed and checks that the CLI reports the module missing. The other says the bundled fonttools is absent and checks for a ToolMissing result. CI now links in Debian's builds of calibre, LibreOffice, 7-Zip, Inkscape, Potrace and the fonttools wrapper. On a machine set up that way, these tests assert the opposite of the truth. Conversions through those outside programs should be covered with real round trips whose outputs are read back. The suite should not depend on the tools being missing.

ConversionFamilyTests has two tests that only pass when a tool is absent. EBook_without_module_reports_it_missing writes a minimal epub, which is a zip holding just a mimetype entry. It calls CliConversionRunner.ConvertAsync to txt and expects four things: failure, CliExitCode.MissingInputToolOrModule, an error mentioning "eBook module", and no book.txt on disk. Font_to_woff2_without_fonttools_reports_tool_missing picks the first .ttf it finds through SystemFonts. It runs ConversionRetryOrchestrator.ConvertFontWithRetryAsync to woff2 and expects ToolMissing with the reason code "tool_missing". Both bake an accident of the environment into the test. Once .ci/setup-tools provides calibre and the fonttools wrapper, each test either fails or tests nothing useful.

I could make the two tests skip when the tools are present. That still leaves the real conversion paths without coverage, and it keeps a test whose result depends on the machine. Instead I'm moving the coverage into a new CLI-level test class. It runs the actual `convert` command through CliSandbox. To support that, CliSandbox gains a `withTools` option that symlinks each tool directory from the user's Selmelia/Resources/tools into the sandbox's own LocalAppData tree, so the isolated profile finds the same programs. The new tests do not check the exit code alone. They read each output back: text from a Markdown→epub→txt round trip, the OLE header plus text surviving a LibreOffice .doc, the entry name and content of a 7z, the "wOF2" magic and the family name of the woff2, and the text and size of the PDF produced from SVG.

With both tests gone, `using Selmelia.CLI` and `using SixLabors.Fonts` have no callers left in this file, so I drop them. The rest of the file stays as it is. The zip→tar.gz test and the plain-text family tests don't need outside programs.

There are edge cases in the sandbox. If the user tools folder doesn't exist, Directory.GetDirectories throws, so a withTools test fails loudly instead of passing silently. That is acceptable because those tests are meant to run only on a prepared machine. The font test now copies DejaVuSans.ttf from a fixed Debian path rather than searching for any .ttf, which ties it to the CI image. The missing-tool paths lose their direct coverage here. I should check whether another test still exercises the MissingInputToolOrModule exit code without depending on what the machine has installed.